When the camera permission is refused, callers of the permission helper cannot react to the refusal, and the QR scan only ever shows its toast. Once the user allows the camera again, tapping the QR scan should ask for the permission and then open the scanner.

Today RequestPermissionAndExecute takes only a success action. A refusal either does nothing the caller can see or jumps straight to the dialog that leads to the app settings. The QR scan test covers only the refused case and its toast. I want an optional fail action. It should run on the first refusal with no dialog, and the settings dialog should come only on a later refusal. When the permission is allowed again, the success action should run as it normally does. The QR scan flow probably needs to pass its toast through this fail action.

The test should keep the refused path and the toast. Then it should allow the camera again and tap once. That tap must not show #cameraView while the permission is being asked. A second tap must open it. I am moving the RefusePermission calls inside the using block and dropping the try/finally. I still need to check that TestApp disposal resets refused permissions, so one test cannot leak into the next.